The test helpers that set up the main window with company data, call non-public window methods by reflection, and receive stock into a warehouse are copied word for word between BizonylatMaradekTests and SzamlaAuditTests. Two copies can drift apart, so the tests should share one copy instead.

BizonylatMaradekTests has three private static helpers. Foablak builds the window through SzamlaTests.Foablak and fills in a company name and tax number for each store. Hiv walks the type hierarchy and invokes the first method whose name and parameter count match. Bevetelez posts a purchase receipt for a product into a warehouse. SzamlaAuditTests holds identical private copies of all three. Both classes sit in the same "adatbazis" collection, and the test project already calls helpers across classes this way, for example SzamlaTests.Foablak and InditasTests.Mezo. So I will make the three helpers internal here, delete the copies in SzamlaAuditTests, and have it call BizonylatMaradekTests.Foablak, Hiv and Bevetelez.

One behaviour difference: the copy of Bevetelez in SzamlaAuditTests passes "AUDIT" as a string argument to Beszerzes. After the switch it uses whatever string the kept version passes, which I still need to check. The audit tests should not depend on that value, but it is worth a quick look. Internal access is enough because both classes live in the same assembly. No new tests are needed; the existing audit tests, such as the collective-invoice deletion test, should compile and pass with only their helper calls pointed at the shared helpers.